Every game-window class carries its own copy of the same two routines: one that shows the common loading indicator and posts a message code with optional server data, and one that opens a window for an owner by building a parameter object. The copies have started to drift, so one request shape or window-open path should serve all of them, and each class should use it.

Right now HxPointGift has a private static send(code) that registers HxLoading.Common, builds an HxMessage, sets the code and calls HxMessageManager.instance().sendMessage. Its open path builds a DynamicObject with Own and WinId and passes it to HxCreate.Create. HxVip, HxMarket, HxLoyalty, HxOnlineReward, HxHangUp and HxActivity repeat the same code, with small differences. I will add HxMessageManager.send(code, data) and HxCreate.open(owner, winId), then move every caller onto them. Then I can delete the local send helpers.

The differences matter. HxPointGift never set serverData, so passing null should behave the same. HxHangUp always sent "{}", and HxLoyalty sends "{}" explicitly. If HangUp's IDLE calls now pass null, I should check that the server treats a missing body like an empty object. HxActivity passes a DynamicObject and used to stringify it only when it was non-null, so the shared send has to accept an object as well as a string and must not stringify null. A test should check that each code still goes out with the same serverData as before, and that the loading indicator is still registered. It should also check that the opened window still gets the right Own and WinId. The files not listed here need a look for any other copies.